Changing the maximum unpacked length of this sparse array misbehaves. When the limit is lowered, entries beyond the new limit are never moved into the packed storage. When it is raised, the plain array can be sized one slot too small, and its used count ends up one short, so the last migrated entry is effectively lost. A later backward scan for an empty slot can also read past the used region. Resizing the limit should keep every stored entry reachable at its index.

In the MAX_UNPACKED_LENGTH setter, the lowering branch loops from mnused up to value, but it only runs when mnused is greater than value. So the loop body never executes, and entries at indices from value up to mnused are never passed to BinaryInsert. I need to iterate from value to mnused. I also capture mnused as a fixed end bound so the loop limit cannot shift if the insert or clearing touches mnused. In the raising branch, packed entries with Index below value move into marray. The resize check uses `mnalloc_array < Index`, which skips resizing when the allocation equals the index, and writing at that index then overflows. It must be `<=`. Afterwards mnused is set to the last migrated index, but mnused is a count, so it must be that index plus one.

Separately, the backward search for a free slot walks `index` down while `marray[index] != null`. I add an `index < mnused` guard so it only scans the used part of the plain array. A test should put entries on both sides of the limit, lower the limit, raise it again, and check that every value is still found at its index. It should include the case where the allocation exactly equals a migrated index.